The loop response chart control no longer builds. It still refers to the loop response chart type values by their old all-caps names. The enumeration now uses the names PowerStage, ErrorAmp, Compensation and Total. The control also casts its reference tab to the what-if analysis class in a way the compiler rejects, and it carries imports it does not use. Please bring this code in line so the project compiles again. Each chart series should still pick up the same curve as before, and refreshing the what-if analysis graphs from this control should still work.

Today, when the control fills its chart, it takes each named series from radChart: "Power Stage Phase", "Error Amp Gain", "Compensation Gain", "Compensation Phase", "Total Gain" and "Total Phase". For each one it scans _LoopResponseCurves for the first curve whose Type matches a LoopResponseChartTypes value. It stops at the first match and records index_of_curve. The comparisons use POWERSTAGE, ERRORAMP, COMPENSATIONS and TOTAL. The enumeration's members are now PowerStage, ErrorAmp, Compensation and Total, so every one of these lookups fails to compile. I'll check the enum definition in the Enumerations namespace to confirm these are the exact member names.

The fix is a straight rename at each comparison, keeping the mapping the same. Power stage series map to PowerStage. The error amp series maps to ErrorAmp. Both compensation gain and phase map to Compensation. Total gain and phase, including the later block that reads "Total Phase" through radChart.Chart, map to Total. COMPENSATIONS becomes the singular Compensation, so I need to be careful there, because a near-miss name would just be another compile error. I won't add an alias or a set of constants to keep the old spellings alive. That would hide the rename instead of adopting it, and the enum is the single source of truth. A search across the solution for the old spellings is worth doing, since other controls probably compare against the same values.

The second problem is the cast in the refresh path. The code checks whether ReferenceTab's type equals the type resolved from the string "EVTARIX.SwitcherPro.Desktop.WebControls.WhatIfAnalysis.WhatIfAnalysis". It then casts to WhatIfAnalysis and calls RefreshGraphs. This code lives inside EVTARIX.SwitcherPro.Desktop.WebControls.LoopResponse, so the enclosing WebControls namespace contains a child namespace called WhatIfAnalysis. Name lookup finds that namespace before it considers the using directive that imports the class. The bare name therefore means the namespace, not the type. Writing WhatIfAnalysis.WhatIfAnalysis resolves through the enclosing namespace to the class, and that is the smallest correct fix. The other options are a using alias or renaming the class or the namespace. Renaming would spread across the designer files that already declare WhatIfAnalysis fields, and an alias adds indirection for one call. I'll leave the string-based type check as it is. Its comment already explains how the lookup behaves, and reworking it is outside this task.

The imports for Model, Resources, GUIHelper.Calendar, Telerik.WinControls.UI.Chart and BaseObjects are not used by this control as far as I can tell. Dropping them removes noise and the chance of type-name ambiguity between Telerik's chart namespaces. Before deleting each one, I'll compile to make sure nothing in the unseen parts of the file depends on it. Telerik.Charting and Telerik.Charting.Styles stay.

Edge cases are about preserving behaviour rather than new logic. If no curve of the wanted type exists, index_of_curve keeps whatever value it had before the loop, exactly as today. The rename does not touch that handling. The first-match-wins behaviour also stays, because the break is unchanged. If the enum's numeric values were reordered along with the rename, any persisted or serialized Type values could shift meaning. That lies outside this file, but I should glance at it.

For verification, the solution must build cleanly. A test or manual check should then load a design with all four curve types and confirm that each named series shows the curve of the matching type. In particular, both compensation series should draw from the Compensation curve and both total series from the Total curve. It should also confirm that triggering the refresh with a what-if analysis tab as ReferenceTab actually calls RefreshGraphs, which proves the qualified cast binds to the class.